The puzzle tests only cover engine pieces in isolation. Nothing loads the host's real puzzle scene and drives it with the same commands the host accepts, such as tap, send, drag and wait. So menu paging, piece rotation, the end menu and persistence across a restart go unchecked. Scene-level tests need a shared way to load a scene, issue commands, find objects, wait for asynchronous answers, count console lines and restart on the same data.

Today the test base class is EngineTest. It captures console output, and on teardown it resets the Engine and deletes the data directory. Scene tests like the new PuzzleTests would otherwise each repeat the same steps: construct a Host with realTime off so time advances only through commands, call host.Load and assert it succeeded, and optionally run "platform …". I'd rather put those helpers in an abstract HostTest deriving from EngineTest than scatter them. Run takes several lines at once, which keeps tests readable. Find, Get and Active wrap Host.Find, so a test can read "Active(\"Menu/ArrowLeft\")" instead of null checks.

Network answers come back on real threads, so stepping game time alone is not enough. Until sleeps briefly and runs "wait 0.03", at most 300 rounds, then asserts the condition so a hang fails clearly instead of silently. Count matches trimmed console lines exactly. That lets tests pin that "Play: rotate" or a Flurry event fires exactly once, and not again after the level is won. Restart must quit the host, reset the Engine, point it back at the same dataPath and load a fresh Host. That way saved progress is exercised, which is probably how the unlock-after-restart jobs get checked. The new usings (Linq, Threading, Example) support Count, Sleep and Host.